Several admin console commands reject or misread their arguments. "disconnect-parent" takes no arguments yet refuses a bare call. "merge <galaxy-id> <dst-dot>" accepts the wrong number of words. "gc <generation>" ignores the generation it is given. A plain "gc" also fails when running on Mono. Each command should accept exactly the arguments its usage text advertises, and "gc" should work on Mono as well as on .NET, so operators can rely on the console when it is switched on.

The argument array handed to each onExecute handler probably has the command word as its first element. With that layout, "disconnect-parent" gives a length of 1. "merge" with its two operands gives 3. "gc 2" puts the generation at index 1. The handlers are off by one in different directions. disconnect-parent demands a length of 2, so the bare command always falls through to the usage message. merge also demands 2, so it accepts one operand and rejects the two its usage shows. gc only parses when the length is at least 3 and then reads index 2, so "gc 1" is treated like a full collection. I fix each count to match its usage string and keep each handler's structure as it is. I don't add a shared argument-count helper, because these handlers are small and independent.

A full "gc" calls GC.Collect and then GC.WaitForFullGCComplete. That wait is not implemented on Mono, so on Mono the command fails instead of returning true. The console catches the exception and prints "command gc failed" along with the base exception's message. The simplest check is whether the "Mono.Runtime" type resolves, and I skip only the wait in that case. Catching NotImplementedException would also work, but it hides intent and would swallow real failures on other runtimes.

A test should check several things. "disconnect-parent" with no operands must not print the usage line. "merge" must reject one operand and accept two. "gc 0" must take the generation path. A bare "gc" must complete without a failure message on Mono. The other handlers still need a look under the same argument layout, for example split, whose usage is "split <src-dot>".